When a player cancels an in-app purchase, the alert says "Purchase Failed". When a real failure happens, it says "Purchase Cancelled". The two titles are swapped. Players should see a title that matches what actually happened, so they are not misled about why the purchase did not go through.

In MenuMainLoop, purchaseCancelledEvent and purchaseFailedEvent each stop the billing service and then call EtceteraAndroid.showAlert. They use the same body text, "Please try again. You was not charged.", and the same "OK" button. The only difference is the title, and the two titles are crossed: the cancel handler shows "Purchase Failed" and the failure handler shows "Purchase Cancelled". The fix is to swap the two title strings so each handler names its own outcome.

I am keeping this to the titles. Both handlers still call IABAndroid.stopBillingService and keep their shared message and button. The body wording has a grammar slip, but it is outside this fix, so I am leaving it alone. A test should raise each event for some product id and check the alert title: "Purchase Cancelled" for a cancel and "Purchase Failed" for a failure. It should also check that the billing service is stopped in both cases.